When a host application has no usable description, the checkbox caption for allowing it to modify programs should fall back to the generic "Allow host application to modify a program" (or "any program") text. It doesn't, probably because the check still looks for an older placeholder.

This editor builds the allow-checkbox caption from _currentRuleEntry.HostShortFileDescription. There are two branches, one for a single subject and one for all subjects. Each compares the description to "[]" to decide whether to use the generic text without a host name. The placeholder for a missing description is probably "[Not available]" now. If so, the "[]" test never matches, and the caption for a host with no description is built from the name-bearing template instead of the generic one. I still need to confirm where that placeholder string comes from.

The fix is to compare against "[Not available]" in both branches, so the per-subject and all-subjects captions behave the same. A shared constant would be sturdier than repeating a literal. For now I'll keep the literal and check that the launch editor's text methods, which share the base process-pair rule entry, test the same string so their captions stay consistent. Tests should cover four cases: a host with no description gives "Allow host application to modify a program" and "Allow host application to modify any program" in the two modes, and a described host still gets its name in the caption in both modes.